After a slot is set up, the box shows the controller's returned number as its count, but the local variable holding it is named as if it were how many got assigned. That name misleads anyone editing this logic. It should describe what is actually shown, with no change in behaviour.

Right now I call SetupSelectedSlot on the main setup phase controller. I pass 999999 when ShouldRefreshSlotInfo is set and 0 otherwise, and store the result in AssignedQuantity. A result of zero or more goes straight to SetCount, and a negative one falls back to AvailableCount. Because the value becomes the box's displayed count, it is probably what remains for this prefab, not how many were handed out. Calling it AssignedQuantity invites someone to do arithmetic on it as an assigned amount. I still need to confirm what SetupSelectedSlot returns by reading the controller.

I'll rename the local to RemainingCount and leave the method and its callers alone. Changing the method's name or return type would reach into other code for what is only a readability fix. The branches, the 999999 and 0 arguments, and the check on the result all stay exactly as they are. The comment about a negative result meaning nothing was assigned still reads correctly next to the new name, so I'll keep it. Since nothing about behaviour changes, a test should only confirm that a non-negative return goes to SetCount and a negative one shows AvailableCount.